Some recordings come without airway pressure, so their Paw column is all zeros. When such a file is opened, the tool should treat Paw as absent. It should not show an empty Paw lane in the zoom view. The configuration dialog should not offer the airway-pressure settings or list "Paw" as an overview signal. The configured overview signal should still be shown and selected correctly. Today this case is not handled cleanly: the dialog's overview choice can land on the wrong signal once Paw is missing from the list. That is confusing and risks saving a wrong setting.

In the config dialog, the overview-signal combo box gets its selection from a switch. The switch maps the configured signal type to a fixed index, and any unmatched value falls to -1. That mapping assumes the full list, where "Paw" sits at index 1. For a recording without airway pressure, the list has no "Paw", so every signal after it moves up one place. A fixed index then selects the neighbour of the configured signal, or an index past the end.

The smallest fix keeps the switch and corrects for the missing entry. When the list has fewer than 6 items and the index is above 1, I subtract one. Indices 0 and 1, and the -1 "no match" case, stay as they are. I could instead look up the item by its text. But the rest of the selection code works by position, and a one-line shift keeps the two directions in step. I also need to check the reverse path, which reads the chosen index back into a SignalType, so that it applies the same shift. Otherwise saving from the dialog would still write the wrong signal. A Paw overview setting on a no-Paw recording also needs a look, because that item is not in the list.

Opening such a file has to leave ConfigParam.Paw false. It also has to drop the Paw lane and disable the airway-pressure tab. I still need to check how much of that the loading path already does.

For the test, WriteRecording gets an airwayPressure parameter that defaults to true, so existing tests keep their data. When it is false, the Paw column is written as zeros. The test saves a .cfg next to the file with the overview set to Frip, because Frip comes after Paw and so exercises the shift. It then asserts the following:
- Paw is off.
- The zoom chart has 5 Y axes and no Paw lane.
- The overview axis title starts with "Frip".
- In the dialog, tabPanelAirwayPressure is disabled.
- The overview combo lacks "Paw" and has "Frip" selected.